The register windows for branch and go-down transfers, manufacturing journals, damage stock and physical stock each carry their own designer layout and their own copy of the same logic. That logic sets the period limits, fills and totals the grid, opens the voucher on double-click or Enter, and closes on Escape. Any fix or layout tweak has to be repeated in every copy, and the copies drift apart. I want these registers to share one implementation of that common behaviour. Each should keep its own columns, data source, total column, caption and voucher form, and behave as it does today.

Today frmTransferRegister is a partial Form with its own designer. Its Load handler clamps dtpFromDate and dtpToDate to PublicVariables._fromDate and _toDate, sets the default range, clears isLoading and calls FillGrid. FillGrid asks TransferMasterSP.TransferRegsiterFill for the period, passing cbxOptional and isBranch. It binds the result to dgvRegister and sums grandTotal into lblTotalAmount. The double-click handler reads transferMasterId from the row. It looks for an open form whose caption matches the transfer mode, reusing that form with ClearFunction or creating a new frmTransfer with callfromMDI(isBranch). It then calls CallFromRegister and disables the register. Enter on the grid routes to the same handler, and Escape closes the form. Errors surface through DravitroMessage with TR1 to TR3 prefixes.

The damage stock, physical stock and manufacturing journal registers repeat this nearly line for line. The differences are the stored procedure, the id and column names, the total column and the message prefix. That duplication is the real problem. So I'll derive each register from a shared TradeRegister base that owns the date pickers, grid, total label, buttons, key handling and error reporting. Each subclass then only declares what differs: its Name and Text, a strCode for message prefixes ("TR" here), its columns via AddColumn with optional formats, and two overrides. RegisterFill returns the DataTable, and ShowVoucher opens the row's voucher. These registers have no party filter, so they call HidePartyFilter. Transfers total on grandTotal rather than what is probably the base default of totalAmount, so this form sets strTotalColumn. RegisterFill takes a ledger id that this register ignores.

I considered a simpler option: keep each designer form and pull only FillGrid into a helper. That would leave the layout, key handlers and open-voucher logic duplicated, which is where the copies drift. A base class with a column list removes the designer files entirely, so the partial keyword and InitializeComponent go away. The form's designer and resource files have to be deleted along with them.

The awkward part is voucher opening. Each voucher form has its own type and its own reset and load calls. The transfer register also has to locate its form by caption, because the same frmTransfer class serves both modes. So ShowVoucher keeps that caption search locally and hands the found form, or null, to a generic base helper. It also passes three actions: ClearFunction for a reused form, CallFromRegister(this, strId) to load the voucher, and callfromMDI(isBranch) for a new one. I need to check that the helper preserves the old order. That order is: a new form gets its MdiParent and is shown, a minimized existing form is restored and activated, then CallFromRegister, BringToFront, and disabling the register. A failure must still re-enable the register.

Edge cases to keep include a double-click on the header row or on a row whose id cell is null, which must do nothing. The isLoading guard must still stop the grid filling before the dates are set. CallFromMDI still rewrites Text after construction, so the constructor's "Branch To Branch Transfer Register" caption is only the default. frmTransfer probably calls FillGrid on the register when it closes. The base must expose that under the same name, or frmTransfer needs adjusting. The MDI menu code that constructs these forms should need no change, but it still needs a look.

Tests should check several things. The total equals the sum of grandTotal for the period, and the Optional box is honoured. The caption follows the mode. Opening a row in go-down mode reuses or creates a go-down frmTransfer, never the branch one. The register is disabled while the voucher is open and refilled after it closes. Enter behaves like double-click, and Escape closes the register.